In the test host, the sort toggles on the team screen act independently: turning the faction sort on leaves the quality sort on too. In the real prefabs these toggles, and the tab toggles on several other screens, form one group where switching one on switches the others off. The test host should match that so tests see real behaviour.

The test host builds screens from types, and it creates Toggle fields such as qualityButton, factionButton and powerupButton as separate toggles that belong to no group. Setting factionButton.isOn therefore never clears qualityButton. The sort order still changes, so the existing assertions pass, but the state does not match the game. A test that checks one toggle after another is turned on would catch it. I could set each Toggle's group by hand in each test. It is better to declare the grouped fields once, per owner type, in the host's tables, in the same way Parts and Companions are declared, and to wire them up when the component is added. The tables then cover the team popup, missions and the tabbed screens as well.

There are two cases to handle. Some fields are plain Toggle fields. Others are arrays of tabs, and for those each tab's own "toggle" field is what has to be grouped. This means the tabs must already be built before the grouping runs, so it goes after SetParts. Each toggle sits under a shared group object beneath the owner. In the team test I assert that turning faction on clears quality, and that turning powerup on clears faction.